In PDF table layouts, a row whose only content is an auto-fit picture is treated as empty. That row is then handled like a blank row, even though it visibly holds an image. Rows containing auto-fit pictures should count as filled, just as rows with text do.

Right now ExistsCellInRow walks every column index for the given row and builds a Position for each. It returns true only when _cellMap has that position and _textTable also has an entry for it. So a cell that holds only an auto-fit picture is skipped, and a row made up only of such cells reads as not filled. Whatever relies on this check probably drops or collapses these rows. The class already keeps _autoFitImageCell keyed by Position, so the simplest fix is to also accept a position found there. I'll keep the _cellMap requirement as it is.

I'm not widening this to every image cell. Plain image-only cells should still not count, which keeps the existing behaviour for them, and the doc comment needs to say so. A test should cover a row with only an auto-fit picture (filled) and a row with only a non-auto-fit image (still empty). It should also cover an auto-fit entry at a position missing from _cellMap (still empty).